The hotkey hint line at the bottom of the cash desk window is cramped. The long list of shortcuts wraps onto several lines, and the last one gets clipped or sits too tight against the panel edge. The whole hint should be readable without the text being cut off.

The bottom panel is docked to the bottom with a height of 124. keysLabel sits at y 80 with a size of 784 by 40, which fills the panel to exactly 120. The label's text is a long single string listing every key from Enter through Esc, so it wraps. Forty pixels is probably too little for the wrapped lines at the current font, and the bottom of the text gets cut off.

I'll make keysLabel 4 pixels taller, to 44, and grow bottomPanel by the same 4, to 128. That keeps the gap under the label unchanged. Shortening the hint text or shrinking its font would lose information or readability, so I'm only adding height. The panel is docked, so the list above should shrink by those 4 pixels. It's worth checking that the list and the other labels at smaller window sizes still fit. The check itself is visual: at the usual window width, the last wrapped line of the hint should be fully visible.